The studio's tree node class does not build cleanly now that its members are spread over several partial source files. The rename delegates and static events it declares here are declared again elsewhere, with the signatures Main's handlers and the rename code actually fit. The file also pulls in namespaces it no longer uses. I want this file to compile alongside the other parts of StudioTreeNode without duplicate or conflicting declarations. Renaming a node, updating the splash while documents load, and moving the .rv title-view file must behave as before.

StudioTreeNode is a TreeViewItem that implements INotifyPropertyChanged and IDataErrorInfo. It is declared as a plain class here, but its members are now spread over several files. Among them, one file holds the delegates (per the note, StudioTreeNode.10.cs) and another holds the events (StudioTreeNode.2.cs). A non-partial declaration cannot coexist with those parts, so the first step is to mark this one partial as well.

With the class joined up, this file still declares its own CheckOpenGraphicsBeforeRename delegate and event, and the rest of that group down to UpdateGraphicsControls and UpdateGraphicsControlsEvent. The other parts declare the same members with the shapes Main's handlers and RenameNode expect, so the compiler sees duplicates. I will fence this block with #if false rather than delete it outright. A short note on the fence will say where the live declarations are, which keeps the difference visible to whoever reconciles the two sets later.

The bodies in this file also use names that belong to the old declarations. The document-loading loop calls updateSplashDelegate with the editor's DocDirectory and the node name. The rename path raises RenameTitleViewEvent with the new path plus the editor's extension, and it raises TurnNameEvent with the node and the new name. The hooks that now exist are probably the fields updateSplash, renameTitleView and nodeRenamedCallback, declared in the other parts. I will switch the three call sites to those names and keep the argument lists unchanged. I still need to check that the signatures in the other files take exactly these arguments, in this order.

I am not adding a wrapper or alias under the old event names. That would recreate the very conflict I am removing. Keeping the old names would also mean changing the other files, which Main's handlers already target.

The null checks stay exactly as they are, and they matter. The .rv file is moved only when renameTitleView is set. Inside that branch, the base path is Path with its last three characters dropped, and the move happens only if basePath + ".rv" exists. The splash update is likewise skipped when no callback is set, for example outside startup. The rename callback fires after the .rv handling and before the final File.Exists(Path) branch, which skips the DataTypes and Tags editors. I am leaving that ordering alone.

Several usings can go, including DriverEditor.BUS, Graphics.Commands.Connect, Graphics.LTLSimulators, Kernel.Config, Kernel.Serialization, MigratorVersionHelper, RibbonControlsLibrary and the Suite.* helpers. The code left in this file probably no longer references them, and the parts that need them can import them themselves. If the build reports a missing type, I will put back only the using it needs.

A test should confirm that the project builds with all the partial files together. It should also pin down three behaviours. Renaming a node with nodeRenamedCallback set delivers the node and the new name exactly once. With renameTitleView set and an existing .rv file, the file ends up at newPath + ".rv", and with no subscriber it stays where it was. While a project loads, updateSplash receives each added document's editor DocDirectory and node name, not a file path.